When a guide step is anchored to a target object and the same NewBieVo is shown a second time, the highlight drifts. The offset gets added to the target's position again on each show, so the highlight moves off its button. Showing a step again should put the highlight back on the same spot relative to the target every time.

Right now, when targetGo is non-null, the positioning code adds the target's position, converted into this window's space with InverseTransformPoint, onto data.x/y. It then writes the result back into data.x and data.y. The vo ends up holding an absolute position, and the next show treats that as the offset, so the offset is applied twice. The fix is to stop writing back. data.x/y then stay the offset when there is a target, and remain plain coordinates when targetGo is null. I'll update the field comments on x/y to say this.

I could reset the vo after use instead, but keeping it unchanged is simpler. The finger code depends on the write-back, though. When fingerX/fingerY is zero it falls back to data.x/data.y, which would now be the raw offset. I'll make that fallback read cubParent's localPosition, which holds the final highlight position, cast to int. A test should show the same vo twice on one button and check that the highlight's localPosition after the second show is the expected position on the button.